On Mono, a context menu that should stay open after an item is clicked closes anyway. Users can no longer toggle several items one after another without reopening the menu each time. The menu should stay visible in the same place after an item click on Mono, just as it already does on Windows, while closing normally for any other reason.

The Menu setter subscribes to the menu's Closing event. In Menu_Closing, a close whose reason is ItemClicked sets e.Cancel and returns, which keeps the menu open so several items can be toggled in turn. Mono still hides the context menu on the item's mouse-up, even though the close was cancelled, so cancelling alone is not enough there. Closing cannot stop this, so I would watch VisibleChanged as well. Menu_Closing records in a field whether the close was an item click. When the menu turns invisible while that field is set, I clear the field, take the menu's current Location and call menu.Show at that point through BeginInvoke. Showing it again inside the hide itself would probably be undone or would re-enter the toolkit.

The setter has to subscribe and unsubscribe both handlers together when the menu is replaced. Because the field is set on every Closing, a real close resets it to false, so Menu_VisibleChanged only reopens after an item click. Clearing the field before reopening stops a loop. On Windows the hide does not happen, so the field just stays set until the next close. A test should click an item and check that the menu is visible again at the same location, then close it for another reason and check that it stays closed.